Duplicate-request protection fails when callers parse a device's IP address again for each request. DevForm's connect-by-IP and a panel's config request do this. A second GetSpecialDevInfo or GetPanelConfig to the same address, made while the first is still pending, goes out again instead of being refused. Two addresses of equal value should count as the same target.

Protocal keeps pending exchanges in SendRecords and RecvRecords. The checks that refuse a repeat request compare record.TargetIP == targetIP. On IPAddress that is reference equality, so a second IPAddress.Parse of the same string never matches. The duplicate check then passes, and a second record and send go out for the same device and message type. Callers that keep one IPAddress instance happen to work, which probably hides the bug. Switching both comparisons to record.TargetIP.Equals(targetIP) gives value comparison. I prefer this to asking callers to cache a single instance, because the callers can't reasonably be expected to share instances. The receive check also keeps its null-record guard and the tag match.

The test should use fresh parses of one unanswered loopback address. Through Interface.GetSpecialDevInfo and Protocal.GetPanelConfig, the first call should return true and the second false. Pending records live in static lists with running timers, so the test must clean up afterwards. It reaches SendRecords and RecvRecords by reflection, stops each matching record's Timer and removes it under the list lock. That keeps later tests unaffected.